In the zoom-window mouse-up handler, the local variables that hold the dragged rectangle's height and width are called dJ and dK. The names tell a reader nothing about which axis each one measures, and it is easy to swap them when building the extents rectangle. Please rename them so the vertical and horizontal spans are obvious at a glance. Zoom-window behaviour must stay exactly as it is now.

In m_dbc_MouseUp, when the zoom-window button is checked and the left button is released after a drag, two locals are computed. dJ is the absolute difference of the Y coordinates of m_pt1 and m_pt2, and dK is the absolute difference of the X coordinates. They feed RectangleF as width dK and height dJ, anchored at ptZW1 for a down-right drag or ptZW2 for an up-left drag. Nothing is wrong with the arithmetic. The problem is that J and K carry no meaning, so the reader has to check that the width argument really gets the X span. I'll rename dJ to dY and dK to dX. Then the constructor call reads naturally as X for width and Y for height, and a swapped pair would stand out.

This is a pure rename with no change in behaviour. Both variables are declared at the top of the method and, in the lines I'm touching, used only in the two direction branches. I'll still search the rest of the method, probably the pan branch below, for any other use of dJ or dK before renaming. The conditions, the anchors and the Math.Abs calls stay as they are. Drags in any other direction still leave m_rectExtents untouched. A test, if one exists, should confirm that a down-right and an up-left drag give the same extents as before.